The scenario tests for the menu, game start, level play, progression and losing leave important behaviour unchecked. Only the standard shooter is shown to clear a level. Nothing checks the level-start banner, the boss-lost retry dialog (paying in jewels, watching an ad, skipping it, closing it), or the slower dragging of a captured king with FatKing. Active bonuses are injected after the scene starts instead of coming from a save, so offline time is never applied to them. The challenge lock is not tested at its exact day boundary. These tests should cover all of this and should not fail on start-up timing.

Today the game-start test seeds a save and checks slots, suit, defeated cats, volume and idle income, but no bonus. The level-play test adds a money bonus by calling PlayerState.MoneyBonuses.AddBonus and RefreshContainer after Start. That skips the load path and cannot show how time spent away affects a bonus. I want bonuses to arrive the way players get them: as a saved container. I'll keep one shared JSON string for a started x2 bonus with 3700 s remaining. The game-start test stores it under damage_bonusContainer and the level-play test under money_bonusContainer. The save marks lastActive as an hour ago, so the single active damage bonus should end up between 90 and 96 s. That is 3700 minus the 3600 s away, minus the roughly 6 s the test spends waiting. In the game-start test I'll also assert the "Store initialised" log line, so a silent failure at start-up shows up.

The challenges test runs on day 3. That only proves day 1 is open and day 5 is locked. Running it on day 1 checks the equality boundary: the first challenge, which needs day 1, must still be open. I'll reword the comments to match. The suit check uses transform.Find("hamster"), which only searches direct children. I'd rather look up the one SpriteRenderer named hamster anywhere under the shooter and require exactly one, so the test doesn't depend on how the prefab is nested. The Mine step in the losing test clicks the usables button on the first frame. I'll add a short wait first so the UI is ready.

For coverage, a theory runs each other automatic weapon (Shotgun, Mortar, Cannon, Laser, HamsterBall) alone on day one. Each must reach day 2 within 30 s with 15 money, which is three kills at 5 each. This probably relies on a fresh save starting with no money, so I'll drop the explicit money seed. Where the weapon spawns a visible shot, the theory counts that clone including hidden ones, since pooled shots may already be deactivated. Shotgun has no shot to count, and Laser works through its animation events. A second theory checks the level banner: day 4 level 2 shows "Level 2", and day 5 level 5 shows "Boss incoming!". The banner must be gone after three seconds.

The boss-lost dialog gets a theory over four paths, each starting on day 5, level 5, with no weapons and 30 jewels. Each case waits up to 60 s for bossLostDialogWindow. The jewels button and a finished ad both give a retry. A skipped ad and the close button both lead to the rewind. Every case checks the same things: the dialog closes, and a 1.2 damage bonus for 300 s exists only on retry. Jewels drop to 0 only when they were spent. The rewind window appears exactly when there is no retry, and closing it lands on level 1; a retry stays on level 5. The king must be back near y = -2 and a level must start within 6 s. Advertisement.HostResult controls the ad outcome.

One edge case is the price boundary. With 29 jewels, clicking the jewels button must report "not interactable", keep the dialog open and leave the jewels untouched. Another is FatKing. Once the captured king is dragged below y = -2.1, its NavMeshAgent2D speed should be 0.5 normally and 0.25 with fatking set.

Finally I'll remove the "Job N" divider comments. The sibling test classes now label jobs in a header comment, and with theories added among the facts, the dividers no longer match the structure.